While a building surface is being edited, the accessories on the other surfaces still react to touches. A touch that reaches a wall's door or window row through the edited wall can select that accessory even though it belongs to a surface that is not being edited. Accessories should respond only while their own surface is edited. Touching a surface should first put it into edition and only then allow its accessories to be picked. This keeps selection predictable in the 3D view.

Today the selection test jumps ahead. It runs "tap Front", then touches the door's screen point through the ThreeDCamera to select it. It checks deselection by touching a point one unit to the right of the door. That never tests what matters here: a real touch on a surface that is not being edited should start its edition, not select its accessory. It also never tests that an accessory on another wall, the left wall's WindowRow seen through the front wall, stays unselectable. The cause is that each accessory's SelectAccessory button is always enabled. I want SurfaceAccessories to enable those buttons only while ModeManager.Instance.EditedSurface is its own surface. Gating the input at the button is simpler than filtering inside the selection manager, because a disabled button cannot be tapped at all. The "tap" command should then throw for the door before edition and for WindowRow while Front is edited.

The test should drive real screen touches. So I add a "touch x y" host command that forwards to gkHost.TouchScreenPoint through scene.threeDCamera. The test helper formats coordinates invariantly, and the host parses them with ParseFloat. The first touch on the door must set EditedSurface to Front with nothing selected, and the second must select the door. A touch on the window row must then leave nothing selected. Other files need updating too: since the surface's edition now leaves the first tab (index 0) available, the accessory tests tap SingleDoor instead of Building, and ShownAll checks filter on "accessory" lines.